In the packet handler, the local variables `speedAvg` and `odoAvg` have misleading names. Nothing is averaged there. They hold the raw speed and odometer values decoded from the device packet. The names should describe what the values really are, so readers do not look for averaging logic that is not there. Behaviour must stay the same.

The handler unpacks two 4-byte fields from the packet with `UbinUnpack4` and turns each into a float with `BitConverter.ToSingle`. The odometer value is divided by 1000 to get kilometres. Both values then go to the labels and to `DataBank.PushSpeed`, and the speed also goes to `_drawable.Speed`, inside a `MainThread.BeginInvokeOnMainThread` block. Nothing in between averages or smooths them, so the `Avg` suffix is wrong. It could lead someone to think smoothing already happens here, or to add it a second time.

I rename them to `speed` and `odometer` and update every use inside the main-thread lambda: the formatted `SpeedMeaning`, `OdomMeaning` and `SpeedometerOmodmeter` texts, the `PushSpeed` call and the drawable assignment. The `:F1` and `:F3` formats, the /1000 scaling and the `_counter` reset stay as they are. The locals are only used in this method, so nothing else needs to change. I leave `SpeedometerOmodmeter` alone because it is probably bound from the page markup, and renaming it there is a separate job. No new tests are needed. A check that the displayed text is unchanged for a known packet would be enough.